In the form that copies a price list from one company to another, each hover over the Cancel button builds a fresh tooltip that is never released, so tooltip objects pile up while the form is open. Also, when the copy itself fails, the error is only shown in a message box and swallowed, so calling code cannot tell the copy failed. Both should be fixed.

Right now btnCancel_MouseHover creates a new ToolTip on every hover event and calls SetToolTip with "Cancel(Alt+C)". Nothing ever disposes these, so every hover adds another component. I'll keep one ToolTip as a field and create and configure it only the first time the hover fires. Later hovers then do nothing, and the text stays the same. Setting it up in the constructor would also work, but lazy creation keeps the existing hover handler as the single place that owns the tooltip. Since the form now holds the tooltip, I'll hook the form's Disposed event and dispose the field there, guarding against null in case the user never hovered.

In the copy path, the catch around CopyPriceListOneCompToAnotherComp shows ex.Message and carries on as if nothing happened. I'll rethrow with a bare throw so the original stack trace is kept. The finally block still runs, and the unused exception variable goes away. Someone probably still needs to check whether callers of this method handle the exception now or need a handler added. Tests should check that repeated hovers leave exactly one tooltip and that a failing copy raises to the caller.